The plugins no longer agree with the core on NNTP response code names. Across the filtering, expiry, blogging, news feed and moderation code, checks and assignments use different names for the same meaning, such as CommandNotRecognized, FailedPosting, PostingProhibited, PostNotPermitted and ArticleRejected. Some even use differently named enum types. As a result, the plugins do not build against the core's single ResponseCode enum, or they test for the wrong state. Every plugin should use the core's names, so that article filtering keeps rejecting and checking posts exactly as it does today.

The filtering plugin acts at two points. Before a command runs, it only looks at commands that carry a PostedArticle when the current response still holds the "unhandled" code and the connection's articles are not yet approved. It currently recognises that code as ResponseCode.CommandNotRecognized. When a filter matches, it picks a rejection code by command name. POST and any other command get PostNotPermitted, and TAKETHIS gets ArticleRejected. It then sets ResponseLine to the filter's message. After execution, it runs filters only when the response is ArticlePosted, ArticleReceived or TransferOK. These member names do not match the core enum, which uses BadCommand, PostingBlocked, TransferRejected and ArticleTransfered.

I am renaming the references rather than adding aliases to the enum. Aliases would keep the drift alive and leave each plugin speaking its own dialect. I apply the same mapping everywhere. The unhandled sentinel becomes BadCommand here and in the blogging, news feed and moderation plugins; moderation used to test FailedPosting. PostNotPermitted and PostingProhibited both become PostingBlocked, and ArticleRejected becomes TransferRejected. The IHAVE branch in this file sits between the renamed ones, and I still need to check that its code name exists in the enum. I also need to confirm that the core really starts each command with BadCommand. If it does not, the pre-execution filter silently stops running.

Beyond the renames, the other plugins need matching edits: the expiry rejection codes, the news feed CHECK/IHAVE/TAKETHIS codes, the NewsArticleSaveOptions.Overwrite flag, and the Atom and RSS posting checks against ArticlePosted. A test should post an article that a filter matches, via POST and via TAKETHIS, and assert PostingBlocked and TransferRejected with the filter's message as the response line. It should also show that an approved connection skips filtering, and that post-execution filtering fires on ArticlePosted, ArticleReceived and ArticleTransfered.